At the goal, whether the name field opens should depend on the stored top-four list for the level. Right now it is decided from values left over from earlier in the session, or zero before any, so scores that are not in the top four can still be offered a save. The decision must also hold after a run saved in the same session has changed the list, including when the next run starts straight from the menu.

In the game code, the goal trigger compares the current score against highScore1 to highScore4 and their per-level counterparts. Those fields are only filled from PlayerPrefs inside Evaluation. Until Evaluation runs they hold zero, so any score of zero or more opens the name field; after a run they hold whatever the last call left. The fix is to call Evaluation before the comparisons. That call does not write anything, because saveHighscore is only set by the evaluation window's buttons. The tests then have to pin down that the comparison uses the stored list and not a stale copy in memory.

I am extending the existing test that stores Ann 900, Bob 800, Cy 700 and Di 600 and expects no name field. After the first goal, I go back to the menu and start a run with Play and Start only, so the level is not picked again. That run finishes with 1000 and saves as Eve, which moves the list to 1000/900/800/700. The next run, started the same way, finishes with 650. This score falls between the old fourth place (600) and the new one (700). Because the check uses >=, 650 would open the field if the goal compared against the old list, and must not open it against the new one, so it is a clear test. Jumping the camera to 62, setting Score_Manager.score and driving to 70 already appears in the level-3 case, so I am moving those steps into a small helper that both tests share.